The app-mode and environment enums use shouty abbreviations such as PROD, DEV and SS_API_MOCK. There is also no mode for running the app against the local mock API and lock simulator. We want readable names and a separate Demo mode, so that demo runs are distinct from development runs.

In this toggle class, ReturnsEnhancementsOn returns true when the mode is AppMode.PROD. Otherwise it reads the barrel value under CacheKeyPrefix. The second toggle returns false in PROD. Outside production it falls back to the stored switch, which only applies while the enhancements flag is on. I am renaming the enum members to Production, Development and Demo, and the EnvType members to Production, Ci, Testing, Qa, Uat, PreProd and SsApiMock. Every comparison against AppMode.PROD then stops compiling. So this file and its sibling toggle classes need the new name. So does the dev-mode toggle data service.

I am keeping these checks as equality with Production, not "not Development". That way Demo behaves like development: its switches stay active. Any remaining DEV or SS_API_MOCK references elsewhere probably need the same update. Tests should pin that Production forces ReturnsEnhancementsOn true and the control toggles off. They should also pin that Demo honours the stored values.